The scene builders that make paged screens, the credits and the Vita tutorial, pass the created page objects to their script through a static field that stays shared across the class. Each builder reads that field right after the call that fills it. This works, but only by accident of ordering, and any paged scene built later overwrites what an earlier one left behind. The page objects should reach their script directly when the scene is built, with no shared leftover state and no change in what players see.

Right now `Pages<T>` adds the script component and builds `count` child page objects under it. It draws each page and leaves only the first one active. The array goes into the static `pages` field, and the method returns the script. The callers, `Credits` and the `CenaTutorialVita` registration, then assign `.Imagens = pages`. That relies on C# evaluating the call before the right-hand side reads the field. It also leaves the last scene's page array alive in a static. I see this as hidden coupling more than a live bug.

My plan is to make `pages` a local and have `Pages<T>` accept a callback, an `Action<T, GameObject[]>`, which it calls with the script and the array once the pages exist. I could instead return a tuple, or add a constraint interface exposing `Imagens`. An interface would mean touching `CreditsScript` and `VitaTutorialScript`, and I'd need to check that their `Imagens` members line up in type. The callback keeps every field assignment at the call site and changes nothing in the script classes. `Pages<T>` now returns void, so both callers have to switch to passing a lambda. The `Action` type probably needs `using System;` at the top of the file, and I still need to check that.

Behaviour should stay the same. The same child names `name + i` get created, the first page is active, and the script receives the array in index order. A useful test builds each of the two scenes and confirms that `Imagens` holds `count` objects parented under the script object, with only the first active. Building credits after the tutorial should leave each scene with its own pages.